Inside the `NorreLia.Application` namespace, the bare names `ObjectId` and `Handle` no longer clearly mean the AutoCAD database types. Another type with the same simple name is probably now visible alongside them. The wrapper code that converts ids to `DBObject`s, gathers selected entity ids, looks up tables, and resolves handles for Lisp data must still bind to AutoCAD's own id and handle types. That keeps the build clean and the behaviour unchanged.

Several places in this file name `ObjectId` without qualification: `ObjectIdsToDBObjects`, `ObjectIdToDBObject` with its one-element array, the id array built from selected entities for an `ObjectIdCollection`, and the local in `getTable<T>`. They all rely on `ObjectId` resolving to `Autodesk.AutoCAD.DatabaseServices.ObjectId`. Once another type of that simple name becomes visible in `NorreLia.Application`, these references become ambiguous or bind to the wrong type. That is probably why the compiler fails or the signatures silently change meaning. I will fully qualify each reference rather than add a using alias. An alias would have to be repeated in every file, and it would hide which type is meant.

The same applies in other files: the selection wrapper's `GetObjectIds` result, and the Lisp-data lookup that builds a `Handle` and calls `GetObjectId(false, handle, 0)`. Both need the full name. In the settings code the colour references go the other way and drop to plain `Color`. I should check that `Color` there still resolves to `Autodesk.AutoCAD.Colors.Color`.

The lambda in the selection code needs no annotation, because `.ObjectId` on the AutoCAD entity supplies the type. Behaviour must stay identical. A null id still yields an empty result, so `ObjectIdToDBObject` returns null. A test should pin down that contract, and that a clean build binds these signatures to the AutoCAD types.